The facade relays the inner component's "is displayed" result, but nothing outside the class can receive it, so callers never learn the answer. Expose that result to outside subscribers, as the other relayed results such as the home-menu TP results already are.

Today OnIsDisplayedResult is a private field holding an EventHandler delegate with an empty default body. The constructor still subscribes to mQXGV1.OnIsDisplayedResult and forwards each result with this facade as the sender. Because the field is private, that forward lands in a no-op handler nobody else can attach to, so the query's answer is lost. The relay beside it, OnHomeMenuOnTPResults, forwards the same way and is probably exposed as a public event. I follow that pattern and make this member a public event too, rather than adding a public property or setter for the delegate. An event lets outside code add and remove its own handlers but not replace or raise the chain.

I keep the empty-lambda initializer. With it the forward never meets a null handler, even when no one has subscribed yet. The name and signature stay the same, so the relay lambda needs no change. Only its comment, which calls the target a private delegate, has to be rewritten. A test should raise the inner component's OnIsDisplayedResult and check that a handler on the facade gets the same args with the facade as sender. It should also check that raising it with no subscribers does not throw.